On the spec code screen, pressing Search twice in quick succession, or any action that reloads the list while a load is still running, throws an error instead of just reloading. Saving a new spec silently drops whatever was typed into its memo and item fields, so users lose data. And when a multi-row delete partly succeeds and then fails, the grid keeps showing rows that are already gone. The screen should tolerate repeated reloads, keep every field of a new spec, and reflect deletions that really happened.

Right now GetData clears the grid, shows the loading panel and calls bw.RunWorkerAsync unconditionally. The worker pauses about 300 ms before querying, so a second call inside that window throws InvalidOperationException. I will start the worker only when bw.IsBusy is false. A load still in its pause queries afterwards and so picks up the latest state, which means skipping the second start loses nothing. I prefer this to cancelling and restarting, or to queuing a second run, because both add state for no gain. The sibling code screens need the same guard so they behave alike. One caveat: this argument only holds while the busy worker has not yet run its query, so the DoWork body still needs a look to confirm the query comes after the pause.

In the save loop, a spec whose name is not found by XPCSPEC_GET gets SPC_Memo, ITM_Name and ITM_Number blanked before XPCSPEC_SET. That is why typed values vanish. I will stop clearing them and pass the item through as entered. Existing specs take a different path and are not affected.

In delete, a result code of 0 shows the error, sets isResult to false and breaks, so earlier successful deletes never trigger a reload. I will call GetData in that branch when isResult is still true, before resetting it. The partial-failure case then shows only the error, not the success message, and the list reflects what was removed. A test should cover a quick double GetData with no exception, a new spec keeping its memo and item fields, and a delete whose second row fails leading to a reload.